When a screen is inserted into the screen stack at a given position, callers must always pass every argument. There is also no way to insert a screen as modal, which takes focus from the screen beneath it. Nor can a caller say at insert time whether it is a popup. Callers want sensible defaults and these options, so popups and dialogs can be placed mid-stack without extra boilerplate.

Right now AddScreen and InsertScreen both demand triggerUpdate and reset explicitly. InsertScreen passes through to AddScreen when the index equals the screen count. Nothing tells the screen that ends up beneath a newly inserted one that it has lost focus, so a modal dialog inserted mid-stack leaves the screen under it believing it is still active. IsPopup also has only a protected setter, so the manager cannot set it from outside the screen. I'll give reset a default of true on AddScreen, and defaults of true for triggerUpdate and reset on InsertScreen. I'll also add an isModalScreen flag and a nullable isPopup, where null means the screen keeps its own setting.

For the modal case I call OnLostFocus on the screen at index − 1. Guarding with index > 0 and index <= _screens.Count avoids touching a missing neighbour when inserting at the bottom or past the end. The IsPopup setter must widen to protected internal so the manager can assign it. Tests should check that OnLostFocus fires exactly once on the right screen only when the modal flag is set. They should also check that an unset isPopup leaves the screen's value unchanged.